The Spine-based construct crashes when it is unloaded or faded before its materials exist, because `Unload` and `SetAlpha` assume `_mats` is set. The "daiji" idle animation should also loop like "zhanli" and "zoulu". Playback checks should follow the animation the construct actually asked to play.

Right now `Unload` and `SetAlpha` loop over `_mats.Length` with no check. If the construct is torn down, or its alpha is driven, before materials are created (for example when loading fails or runs late), that throws a null reference. The simplest fix is an early return when `_mats` is null, since there is nothing to destroy or tint yet. The sibling construct class has the same two loops, so I'm guarding them the same way for consistency. Skipping the work here should be fine, but whether alpha set before loading needs to be reapplied afterwards still needs a look.

The playing check currently compares `_skeletonAniamtion.AnimationName` with the requested name. I'm switching it to `_currentAnimationName`, the name this class records, so the answer follows what was requested rather than whatever the skeleton reports. Adding "daiji" to `LoopAnimations` makes that idle loop. Tests should cover unload and SetAlpha with null materials, and checking whether "daiji" is playing right after it starts.